A few spots in the app's code carry small bits of noise that make them harder to read than they need to be. One is a redundant cast when computing the pause expiry. Others are temporary locals that are assigned and then immediately returned or passed on. The ask is to tidy these up with no change in behaviour, so the code reads more directly and reviews stay focused on real logic.

In PauseBlocking, the expiry is computed as the current Unix milliseconds plus `(long)minutes * 60000L`. The cast does nothing. Because 60000L is a long, the int `minutes` is already promoted to long before the multiply, so there is no overflow risk and I can drop the cast without changing the result. The snapshot builder fills a `snap` JObject and then just returns it, so I can return the object initializer directly. In the autostart command case, `r` holds the awaited result of `Autostart.ManageAutostart(...).ConfigureAwait(true)` and is returned on the next line. I can return the awaited expression straight away, keeping `ConfigureAwait(true)` so the continuation context stays the same.

I'll apply the same idea in the two PowerShell script writers, which store `AppPaths.TempDir` in a local that is used only once. In both I'll inline it into `Path.Combine`. That keeps the "idm-fix-" and "idm-fw-" file names and the UTF-8 no-BOM writes the same. Every edit here is a pure refactor, so no new test is needed. Existing tests should pass unchanged, and it is still worth a quick check that a pause sets the expiry to exactly minutes × 60000 ms ahead.